The app can show telemetry, monitor stats and an About page, but it has no way to see installed apps or to manage desktop wallpapers. Users want pages for both. Wallpapers should come from images or videos they import, and a video wallpaper that was chosen should keep playing after the app restarts.

Right now MainWindow takes the settings, telemetry and overlay services and builds a dictionary of view factories keyed by "dashboard", "monitor" and "about". Navigation creates each view from that map. To add two pages I add entries under "apps" and "wallpapers". AppsView only needs Status. WallpapersView needs a WallpaperService, the settings and Status. I pass the service into the constructor instead of creating one inside the window, because App also has to hold it. App restores the animated wallpaper after the window is shown and stops it on exit, so both must share one instance that owns the player window.

App.OnStartup therefore creates the WallpaperService and passes it along. The service tests should cover import kinds, numbered copies when a name is taken, remove touching only library copies, and refusal of unsupported files. The uninstaller behind AppsView has its own tests for leftover folders. The view classes still need writing and a look.